The colour helper on Visuelembase is still called `Fq`. Drawing code throughout the visual elements uses it to derive shaded colours from a base colour and a numeric amount. In the meter's needle and square-frame drawing, it is called with 32, 64, 45, 90 and 160. Nobody reading these call sites can tell what the helper does or what the number means, and explanatory comments have to restate the opaque name. I want this helper, and similarly opaque shape helpers such as `Cll`, to have descriptive names across every element. The rendered colours and shapes must stay exactly as they are today.

In the meter element, the needle is drawn as a filled triangle whose colours start as a deep copy of `MainArcLine`. When `ElementKind` is not 8, the primary and secondary colours are replaced with `Fq(MainArcLine.SecondaryColor, 32, …)` and `Fq(…, 64, …)`. A narrower inner triangle is then drawn with `Fq(…, 64, …)` paired with the plain secondary colour. The square-marker path works the same way. It draws three nested squares, moving each corner one pixel inward per pass, with colour pairs built from `Fq` at 45 and 90, then at 90 with `GetStartChecksum`, then the plain secondary colour with `Fq` at 160. Every result is masked with `4294967295L`.

The code is correct, but it is unreadable. From the call sites and the surrounding comments, `Fq` probably lightens or darkens a colour by the given amount, giving the bevelled look. Its name carries none of that. The same helper appears in the date/time elements, the tab control and the scrollbar-style controls. In those files, comments have to spell out "Fq receives 190 as its second argument" because the name says nothing.

I am renaming the helper itself to `AdjustBrightness` on Visuelembase and updating every caller. I am not adding a descriptive wrapper that forwards to `Fq`. A wrapper would leave two names for one operation, and new code could pick either one. A single rename keeps the call sites one-for-one: same receiver, same arguments, same masking. That lets the review check that nothing but the identifier moved. `Cll` in the tab control's rectangle computation gets the same treatment and becomes `ShapeToRectangle`.

The callers do not all pass the same types. The meter and tab control pass an `int` amount, while two date/time call sites cast the amount to `long`. I need to check whether the helper has overloads or relies on implicit widening, and make sure every signature moves to the new name together. Otherwise one call shape would still bind to the old name. The masking and the `ElementKind == 8` guard in the meter stay where they are. The order of colour assignments also stays unchanged, because the nested squares depend on each pass reading the colours set just before it. Comments elsewhere that still mention `Fq` by name need a look afterwards, so they don't describe a helper that no longer exists under that name.

Further files outside these elements probably call the helper too. The safest route is to rename the declaration and let the compiler list every remaining reference, not to rely on a text search. I also need to check any reflection or string-based lookups of these names, though I don't expect any for drawing helpers.

Since behaviour should not change, the useful test is a rendering comparison. Draw a meter with both needle and square-marker styles, with `ElementKind` both equal to 8 and not equal to 8. Draw a tab control in its default style, a highlighted scrollbar thumb and the date range selector's disabled arrow. Then assert that the colour values and the region passed to the drawing calls are identical to what they are today. A small unit test that calls the renamed helper with fixed inputs, such as 32, 64 and 190, and compares the outputs with the current results would pin the behaviour directly.